The external-agent pairing confirmation dialog still refers to the confirmation action through an `External.`-qualified type and checks a `RotateCredential` member. The action type and its members are being aligned with token-rotation terminology, so the dialog must use the new name and keep showing the replace-secret wording when a token is rotated.

The dialog constructor takes a client display name and an `External.ExternalAgentPairingConfirmationAction`. When the action equals `RotateCredential`, it switches the window title to "Create New External-Agent Configuration" and the heading to "Replace this client's secret?". The enum is probably being moved into a namespace this file already resolves, and its rotate member is probably being renamed to `RotateToken`. Either change breaks this file as written, so I drop the `External.` qualifier and compare against `RotateToken`. Keeping the old member as an alias would only prolong the mismatched naming, so I don't.

The dialog's text and behaviour should not change. Every caller that constructs this dialog or uses the old member name still needs checking, along with any `using` directives for the new namespace. A test should confirm that passing `RotateToken` produces the rotation title and heading, and that the other actions keep their existing text.